In FxCanvas, the flag that controls whether the next Update does a full pass is called `_drawn`. The name reads as "has already been drawn", but the flag really means "a redraw is still owed". Because of that, the early-return check and the comments around it read backwards, and anyone changing the redraw logic can easily get it wrong. The field should have a name that matches its meaning. Behaviour must not change.

Today `_drawn` is set to true wherever the canvas needs one more full pass. That happens when the base texture is swapped, after Acquire fills and binds `_out`, and after the render texture is recreated and refilled. In Update, the guard `if (!on && !_drawn && _layers?.Dirty != true) return;` skips work unless an effect is on, the flag is set, or a layer is dirty. After a pass the flag is set to `on`, so the pass after the last effect goes quiet redraws the plain base once. Every use means "redraw pending", which is the opposite of what "drawn" suggests. The comments already say "Forces one full redraw" and "no redraw is pending", so the name is the only thing that disagrees.

I'm renaming the field to `_redraw` rather than inverting its meaning. Inverting it would flip every assignment and the guard, which risks a logic slip for no gain. The rename keeps every value and condition exactly as it is, so the behaviour stays identical. The field is private, so no other code should reference it, though I'll confirm with a build. A test that pins behaviour should check three things: Update does nothing when no effect is on and no layer is dirty, it redraws once after a base change or Acquire, and it redraws once after effects turn off.